The shared data-access helper class is misspelled as "FunciotnClass" throughout the web app, along with at least one field named after it. The misspelling is confusing to read and search for. Rename it to the correct "FunctionClass" everywhere, with no change in behaviour.

In PreviewDialing, GetIncomingUrl is a static web method. It creates a local FunciotnClass instance and uses GetData to look up the caller's extension row in Admin_Extention_Master, filtered by the session's Extention_No. Only the type name is wrong. The logic is fine, so this is a rename and not a fix. The class declaration itself is being renamed to FunctionClass. That means every reference has to follow in the same change, or the site stops compiling: MyDataPage's public field, the SignalR hub ReadFromSql, LogOut, SQLServer, and the other pages.

I could add a type alias or keep a thin subclass under the old name so each file could move on its own. But that keeps the typo alive, so a clean rename is better. In SQLServer the field is also called FunciotnClassObj, so I rename it and every use of it too. Nothing changes at runtime. The real check is that the project builds and that a search finds no leftover "Funciotn" anywhere, including markup or inline scripts that might mention the type. After that, a quick smoke test of GetIncomingUrl should confirm it still returns the same URL.